When a test presses a UI control through the host, an exception thrown by one of its pointer handlers escapes and aborts the whole test command. In the real game, Unity's event system logs such an exception and play continues. Pressing controls in tests should behave the same way, so that scripts keep running and the error still shows up in the log.

Right now the press code looks up the Selectable by name and bails out with a log line if it isn't interactable. It then calls OnPointerDown, OnPointerUp and OnPointerClick directly on every matching component. If any handler throws, the exception propagates out of the press and out of Host.Run. The handlers after it never run, and the rest of the scripted input is lost. That doesn't match the game, where the event system catches a handler's exception, logs it and moves on. I'll wrap each handler call in a small helper that catches Exception and passes it to Debug.LogException. Because the try/catch is per handler, one failing handler does not stop the next. I'm not catching around the whole press, because one faulty handler would then skip the others.

The test fixture now sends Debug output into a StringBuilder, so a logged exception can be asserted on. A test should press a control whose handler throws. It should check that the run carries on and that the exception text appears in that log. The new WithSave helper probably sets up the state in which such a control is reached.